The campaigns menu always opens in the same default state and cannot be told which campaign to highlight. When the player comes back from a campaign, or another screen routes them here, the button for that campaign should already be selected, as the mission screen will now do for missions. Other screens also need to ask whether the campaigns menu is still in its default setup or has a campaign chosen, so they can restore the right context.

Right now `Setup` clones `_campaignButtonTemplate` for each campaign. It stores the campaign on the button's `campaignReference`, localizes the texts, sets the sprite, and puts the `MenuButtonCampaign` itself into `buttonsToLoad`. Nothing remembers a chosen campaign, and nothing can select a button from outside. I'll add a stored `_selectedCampaignID` (empty by default) and a method that records an ID and finds the matching button in `_campaignButtons` by `_campaignData.campaignID`. It then calls `SetSelected` on that button's `ButtonHolder`. A small check reports the default setup when the stored ID is null or empty. In the same pass I'm switching to the button's `_campaignData` field, which replaces `campaignReference`. I'm also adding the `ButtonHolder` to `buttonsToLoad` instead of the button component, since selection works through the holder. Both still need a check against `MenuButtonCampaign` and the list's element type.

The lookup has to tolerate a null `_campaignButtons` (the method may run before `Setup`), null entries, buttons with no campaign data, and a missing holder. In all of those cases it just records the ID and selects nothing. Unlike the mission screen, which falls back to the first mission, I won't pick a fallback button when nothing matches. An empty ID is meant to leave the default layout alone. Tests should cover these cases:
- A known ID selects exactly that button's holder.
- An unknown ID selects nothing and does not throw.
- An empty ID reports the default setup.
- A call before `Setup` does not throw.